Each of the database update methods in this class opens an OleDb connection, runs one UPDATE, and then closes the connection. If the update throws, the exception goes to the caller, and the connection is never closed. This covers the first method (the one that writes a value for a VID name) and TriggerControlState, TriggerProcessState, TriggerALARM, the wafer map trigger, and the communication-attempt trigger. A failed write should still leave the connection closed, so later calls and other users of the database are not blocked by a leaked handle. Errors should still reach the caller as they do now.

Every write method here follows the same pattern. It opens myConnection, builds an OleDbCommand (parameterised with AddWithValue in most methods, and a fixed SQL string in the communication trigger), calls ExecuteNonQuery, and then calls myConnection.Close(). Nothing catches anything. An exception from ExecuteNonQuery skips the Close call and leaves the connection open until the garbage collector gets to it. The first method even says this in its comment: a failure goes to the caller and the connection is left open. The cause is simply that Close is an ordinary statement after a call that can throw.

I want to keep the error behaviour exactly as it is, which means no catch and no swallowing, so callers still see the failure. A try/finally around ExecuteNonQuery, with Close in the finally block, does exactly that and changes nothing on the success path. I could also wrap the connection and command in using blocks. That would dispose the command as well, but it means restructuring every method, including where the connection is created and opened, which happens above the lines I'm changing. I'd rather make the smallest change that gives the close guarantee, and apply it the same way to all six methods so none is left behind. The comment in the first method also has to change so it no longer says the connection stays open.

Edge cases: if Open itself throws, it is probably outside the try. The connection was never opened then, so there is nothing to close and the exception still propagates, which matches the comment's wording that open or update failures go to the caller. Calling Close on a connection whose command failed is harmless. A null argument is already turned into an empty string before the command runs, so that behaviour stays the same. The test work going on alongside this (reference-folder loading that skips blank lines) is separate and needs nothing from this class.

A test should force ExecuteNonQuery to fail, for example against a missing table or a locked database. It should then check two things: the exception still reaches the caller, and the connection ends up in the Closed state, or a second call succeeds right after the failed one. It should also check that a normal update still writes the value and closes the connection.